A character's health pool doesn't follow its stats. A spawned Knight should have as its maximum health the combat Health value from the champion table at its star and level, and should start at full health. When its stats are recalculated later, the maximum should follow, and the character should keep the same share of its health. Right now the health component's create, start, stop and stats-changed hooks do nothing, so the maximum is never set from stats.

Right now the health component's OnCreate, OnStart and OnStop are empty, and so are UpdateHealthWithStats and OnStatsChanged. Nothing connects health to the StatsComponent, which now fills CalculatedStats in its OnCreate and calls Init in its OnStart. Init computes the base, pre-combat and combat stats and then raises its stats-changed notification. In OnCreate I cache the CharacterComponent and set canBeHealed. In OnStart I subscribe OnStatsChanged to StatsChangedEvent and also call UpdateHealthWithStats directly. I don't want to rely on which component starts first: if stats already ran Init, I still pick up the maximum. If it runs later, the event catches it. OnStop unsubscribes so a destroyed character doesn't leave a handler behind.

UpdateHealthWithStats does nothing if there is no stats component or CalculatedStats is null. Otherwise it keeps the current ratio amount/_max, or 1 when _max is not yet positive, so a new character starts full. It reads the combat-level Health stat, scales amount to the new maximum, and raises healthChanged with the new and previous amounts. Keeping the ratio instead of the absolute amount stops a level-up or stat change from leaving a character at a strange fraction of its health. A test should spawn the Knight at zero-based level 4 and check that Max is 1200 + 4·40 and that health is at max.